When a typed unit price doesn't match the Lohn and Sonstiges shares in the price comparison (Spiegel), the correction dialog opens. Under Mono some of its captions (the share labels and a couple of others) come out blank. Mono draws a label's lines only whole, so a fixed-size label shorter than its font's line height shows nothing at all. Users then face unlabeled boxes and can't tell what to type where. The captions should always be readable, and the existing UI test for this dialog should guard against the regression.

The shared font routine in the UI controls walks the control tree and sets the standard text font on each control. It leaves sizes alone. A label with AutoSize off keeps the height it was designed with. Once the standard font is applied, that height can fall below Font.Height. On Mono a label only draws whole lines, so such a label renders empty. I could enlarge each label in the correction dialog's designer. But the cause is general: any fixed-size label anywhere can hit it. So I'm putting the fix in that routine. When a non-autosizing Label is lower than its font height, I raise its height to the font height. Raising it to exactly Font.Height is enough for one line. Labels already tall enough, and autosizing ones, are untouched. Labels meant to wrap over several lines probably need more room, but that is outside this case.

In the test, the handler for the correction dialog already checks the share boxes in flowLayoutPanel1. There I check that labelPa1, labelPa2, label4 and label5 each have Height at least their Font.Height, and I record that in a flag. After the dialog closes, I assert the flag, alongside the existing assertions on the share boxes, the Positionspreis of "100,00 €" and a single correction. A comment notes that Mono draws label lines only whole, since the height comparison looks arbitrary otherwise. The test's summary also mentions that the dialog shows its captions.